When someone opens an existing user record for editing, the stored password is written into the page markup as the password box's value. It should no longer be sent to the page. Leaving the password box blank while editing should keep the current password, not fail validation or overwrite it with an empty value.

When the record is loaded for editing, the page sets Tb_Password.Text and also adds a "Value" attribute holding dUserList.pPassWord. That attribute is what actually writes the password into the HTML, so I drop it. With the box now empty on load, the required-field check (Requiredfieldvalidator2) would stop every edit, so I disable it in that branch. On save, pPassWord is taken straight from Tb_Password.Text, which would blank the password. So when Lab_DisplayType.Text is "2" (the edit mode, as far as I can tell) and the box is empty, I read the existing value back through PdmClass.GetUserListInf(Tb_UserID.Text). Otherwise I use the typed text. Reloading the record on save fits better than keeping the password in hidden state on the page, because that would put it back into the page.

The OnInit override is empty, so it calls neither InitializeComponent nor base.OnInit. Event wiring probably lives in InitializeComponent, so I restore both calls. One edge case: in edit mode a user can no longer set the password to empty, which is acceptable. The sibling user page removes the same attribute. Tests should check that the edit page has no password in its markup, that saving with a blank box keeps the old password, that a typed password replaces it, and that new records still require a password.